The cost-keypad setup uses activity request-code constants such as RequestCodeForDownloadingUpdate, RequestCodeForBasicTrigger, RequestCodeForAdvancedTrigger, RequestCodeForLock and RequestCodeForProfitBox as plain numbers: button positions, array sizes and loop counts. Those constants exist to identify activity results, not keypad slots. A reader can't tell which button is meant. If anyone renumbers a request code, the keypad labels, click wiring and listener loop quietly break. I want the keypad code to say which slot and how many buttons it means, independent of any request code, and to behave exactly as it does now.

Today both cogs-label routines fill `_cogsButtonArray` slots 0 through 9 with literal indices. The next four slots are reached through RequestCodeForDownloadingUpdate, RequestCodeForBasicTrigger, RequestCodeForAdvancedTrigger and RequestCodeForLock. Following on from slot 9, those are probably 10, 11, 12 and 13. The listener setup does the same with `Mykeys`: it wires slots under the first two names to `_onClickTouchListener` and gives the slot under RequestCodeForAdvancedTrigger a click handler that appends the button text to `_txtBarCode`. The loop that gives each cost button its own `CogsBtnClickListener` runs up to RequestCodeForProfitBox. A comment even admits that this constant "serves as the count of cost buttons".

That is the cause of the problem. The values happen to line up, so nothing is broken yet, but the keypad is coupled to request codes by coincidence. The same pattern shows up elsewhere:
- array declarations sized by those constants,
- an ISBN length check against RequestCodeForDownloadingUpdate,
- an SDK comparison against RequestCodeForBarcodeScanner,
- lookup results cast from request codes.

These all need untangling together. I'll give the arrays fixed sizes of 15 and 13, write the ISBN length as 10, use `BuildVersionCodes.M`, and use the real `LookupReturnValue` and `BsVendorEnum` members.

For the indices in this file I'll write the literal slot numbers 10 through 13, matching the 0 to 9 literals right above them. I could introduce named slot constants instead. But the existing code already indexes these arrays by literal position, and the slots have no meaning beyond position, so literals are the most consistent choice. For the loop bound, a literal would be a second copy of the array size. `_cogsButtonArray.Length` ties the loop to the array itself, so resizing the array can't desynchronise them. I'll rewrite the stale comment so it no longer mentions RequestCodeForProfitBox.

Edge cases:
- The array was sized by RequestCodeForProfitBox, and the loop ran to the same value. `Length` therefore covers exactly the same slots, and any requirement that every slot holds a view when the loop runs is unchanged.
- `Mykeys` was sized one past RequestCodeForAdvancedTrigger. With a size of 13 and highest index 12, the last slot stays in range.
- Before settling this, I still need to confirm the actual values of the old constants in the project, so that each literal really matches the slot it replaces.

A test should pin down the following:
- In both label modes, slots 10 through 13 show the same text as before: the 3.5 decimal, 4, 5 and 0 in one mode, and 16 through 19 in the other.
- Every cost button receives a `CogsBtnClickListener`.
- Pressing the `Mykeys` slot 12 button appends its text to the barcode field.
- Changing any request-code constant's value leaves keypad layout and wiring untouched.